In PPCTriggerSingleInspectStep, the local that holds the result of CheckAllStepDone is named just `a`. It carries real meaning: -1 means no step is running, and any other value is the index of the busy step, which the alarm cast to FlowStep names. The name hides that meaning. Other parts of the project have the same problem with loose names like `ss`, `s`, `isRun` and `bVal`. I want these renamed so they match the project's prefix style and say what they hold, with behaviour exactly as before.

Right now PPCTriggerSingleInspectStep declares `int a` and uses it in both the nSide == 0 branch and the other branch. It stores CheckAllStepDone's return, compares it against -1, and casts it to FlowStep for the "StepIsRunning" alarm. CheckAllStepDone itself is being renamed so that its return variable is `iStep` and its loop flag is `bSingle`, matching the bSingle field it reads under Lock_ManualStart. The button-handler caller gets the same `iStep` name. I'll use `iStep` here as well, so every caller reads the same way and the integer prefix fits the convention. I won't switch to a nullable or an enum return. That would change the -1 sentinel contract and every caller, which is more than a rename should do.

This is a pure rename. The -1 check, the cast to FlowStep, the ShowAlarm arguments and the early return in the first branch all stay as they are. The related renames elsewhere (`dSafetyPos`, `sMsg`, `sAxisName`/`sSensorName`, `bBPPZ2PutPos`) belong to the same cleanup. I need to make sure each rename covers every use of the old name, since one leftover would break the build. No test should see any behaviour change. It's worth confirming that single-step triggering still raises the same alarm text when a step is busy.